The sales form in POS2_5.Sales pulls in a long list of using directives for namespaces it never uses, including RT_CoreUi.Entities, DevExpress.DataAccess.Sql, RT_StoreSettings and POS_SharedComponents. This clutters the file and hides its real dependencies. Trim it to only the namespaces the file actually relies on.

The file opens with a pile of using directives, and many of them point at namespaces the code in this file does not touch. Among them are RT_CoreUi.Entities and its RTPOSDataContext, RT_CoreUi.AuditLogging, DevExpress.DataAccess.Sql, DevExpress.XtraCharts.Native, DevExpress.Internal, DevExpress.Utils.Extensions, POS_SharedComponents and RT_StoreSettings. I am pruning the same kind of clutter in several user controls and tender screens at the same time, so this file fits that cleanup. I am removing directives only and leaving the rest of the code alone.

The one risk is an extension method or type that resolves only through a namespace I drop. DevExpress.Utils.Extensions and DevExpress.XtraCharts.Native probably carry extension methods, so I check the remaining code for calls that bind through them. The directives I keep, including RT_CoreUi, RT_CoreUi.ViewModels, RT_CoreUi.Services, POS2_5.Utilities and DevExpress.XtraGrid.Views.Grid.ViewInfo, stay in place. A clean build of the project shows whether this is right, because nothing changes at runtime.